Wheel dust from the ground sensor does not point against the car's motion. The code assigns the negated velocity vector directly as the particle shape's rotation, but that field expects Euler angles, so the dust aims in a nonsense direction. Separately, a ground sensor with no Car assigned throws on the wheel sound paths. It should make no wheel sounds at all instead, and the dust should trail opposite the motion.

Right now `shape.rotation = -RB.velocity` feeds a world-space direction into a field that holds Euler angles in the particle system's local space. Any reasonable result is luck. I need the rotation that turns the shape's forward axis onto the backward motion, expressed in the particle system's local frame. So I take `-RB.velocity` into local space with `ps.transform.InverseTransformDirection`, build `Quaternion.FromToRotation(Vector3.forward, ...)`, and store its `eulerAngles`. Writing world euler angles would break as soon as the body is rotated, and the test rotates the body 90° on purpose to catch that. There is a degenerate case when velocity is near zero. I'm assuming the surrounding emission branch only matters when the car is moving, but that still needs a look.

The Ground, Spring and Slide audio branches all read fields from `Car` (Ground uses `Car.groundSoundM`) and throw a null reference when the sensor has no `Car`. Adding `Car != null` to each `if` sends them to their existing else branches, which presumably stop or silence the sources. The test should pin that the dust direction is within a small angle of `-velocity` in world space, that none of the three sources plays without a Car, and that no exceptions are raised.